Report data round-tripped through CSV gets corrupted whenever a field value contains the field separator or a double quote. On export, such values are written raw, so a comma (or a semicolon in locales that use a comma as the decimal separator) inside a value shifts all following columns. On import, each line is cut at every delimiter, so quoted values are not honoured either. Exported files should follow the usual CSV quoting conventions. Reading such files back should rebuild the original table faithfully, so reports open correctly in spreadsheet tools.

Right now, writing a row joins each value's ToString() with fieldSeparator and applies no escaping. Reading a line calls String.Split with fieldDelims and hands the pieces to table.Rows.Add. The separator depends on the culture: GetCurrentFieldSepartor returns "," or ";" based on the decimal separator. So a free-text value such as a comment or a name containing that character breaks the columns on export. Any quoting an external tool adds is kept literally on import, because Split ignores it.

For writing, I'll add a small helper. It wraps a value in double quotes only when the value contains a character of fieldSeparator or a quote, and it doubles any embedded quotes. Plain values stay unquoted, so ordinary output looks the same as before. For reading, Split can't handle this, so I'll write a character scanner with an inQuotes state. A quote opens a quoted section only when the current field is still empty. Inside quotes, a doubled quote becomes a literal quote and a single quote closes the section. A delimiter outside quotes ends the field. The final field is always appended, so a trailing delimiter still yields an empty last field, as Split did. I'll keep it self-contained instead of pulling in a parser library. The existing header handling before the loop still uses its own parsing, which I should look at separately.

Edge cases: a quote in the middle of an unquoted field is kept literally. An unterminated quote swallows the rest of the line. Embedded newlines can't survive, because the input is already split into lines. Tests should round-trip values containing the separator, quotes, and both together, under both separators. They should also check that unquoted rows parse exactly as before.